The player list screen misbehaves when the play-off filter hides players. A new player can get a number that is already taken, because numbering only looks at the visible players. Clearing positions, clearing a box, dropping a player onto an occupied box or swapping boxes all leave hidden players holding their group data. Each visit to the screen also leaves the previous screen still reloading on every data change, so reloads pile up. After a save or delete, the delete-all, auto-set and group-clear actions do not update. All of these should work whatever the filter hides.

In UcPlayerListViewModel, Initialize resets PlayerDataSync.DataSync and then detaches and reattaches PlayerDataSync_PropertyChanged. That only guards against Initialize running twice on the same instance. Each visit to the screen builds a new view model (KeepAlive = false), and the region drops the old one without telling it. The old instance's handler stays attached to the sync object, which is probably shared, so every visit adds another reload of a list nobody is looking at. An instance-level detach can never reach the old delegate. I need one place that knows which handler was attached last. A static field holding that delegate does this. Initialize detaches whatever the field holds, stores its own handler and attaches it. This covers both cases: a re-run on the same instance detaches its own handler, and a new instance detaches the previous one. The cost is that only the most recent view model follows the data. Only one list is shown at a time, so that is the behaviour I want. The other player screen's view model has the same flaw and gets the same field.

Numbering a new player currently takes PlayerDatas.Max(PlayerNo) + 1. The existing comment already admits that PlayerDatas may be filtered to play-off players, so the maximum can be below the highest stored number, and the result can collide with a hidden player. I will take the maximum over PlayerDataMethod.GetPlayerData() instead. The rule stays the same: highest plus one, and gaps are not reused. The empty check has to move to that stored collection too, otherwise an empty filtered view with stored players would wrongly start at 1.

The placing and clearing paths share one pattern. They look up the player in PlayerDatas, and when the lookup misses, they skip the player or treat the box as empty. This happens in the all-positions clear, the box-clear helper, PlayerClearBox, the drop onto an occupied box, and the box-to-box swap. In every case a box can hold a player the filter hides, so that player keeps stale Kumi and KumiOfNumber values. I will fall back to a storage lookup by PlayerNo when the visible list misses. The null checks stay. A box may name a player number that no longer exists, and a swap of two empty slots still returns early. The swap comment changes because "both players outside the list" is no longer a reason to give up. The storage lookup probably returns a separate object from the one bound to the grid. I still need to check that each of these paths saves the changed player through the data method, the same way it saves the visible ones, rather than relying on the grid.

After a save or delete, PlayerDatas and BoxDatas are replaced with new collections. Nothing then re-evaluates the delete-all, auto-set and group-clear commands, even though their availability depends on those lists. I will call CanExecutePlayerAllDeleteCommand, CanExecutePlayerAutoSetCommand and CanExecuteKumiClearCommand right after the reload.

One edge case is calling GetPlayerData repeatedly inside loops, such as the all-positions clear. That is a cost per occupied box and only when the visible lookup misses, which seems acceptable. Another is a stored player whose number is below the maximum. That does not matter, because only the maximum is used.

Tests for this screen should mirror the ones written for the older players screen. They should hide placed players with the play-off filter, add a player and check it is numbered past the hidden ones. They should take a hidden player's box and check that player's group data is cleared in storage, and clear all positions and check every stored player and box is reset. A second test should build two view models in turn and check that changing the sync object reloads only the later one.